When I right-click a mail folder in the folder list, it gets selected, but its messages do not open. A left-click opens the folder as expected. A right-click on a folder should open it the same way, so the message list always matches the folder that is highlighted.

Right now mailfolders_PreviewMouseDown clears the isSelItem flag only when the button pressed is MouseButton.Left. The comment says isSelItem guards OpenFolder against re-entry, so when the flag is still set, the folder selected by the click is probably not opened. A right-click changes the selection but leaves the flag set, and the new folder stays closed. The smallest fix is to clear the flag for MouseButton.Right as well. Clearing it on every button would also reset the guard for middle clicks and the extra buttons, which may not select anything.

I still need to check how OpenFolder sets and uses isSelItem. I want to be sure that clearing it on a right-click does not cause a second open when the context menu runs its own actions. A test should confirm three things. Right-clicking an unselected folder opens it. A left-click still opens a folder. Right-clicking the folder that is already open does not open it again.